Every RESULTLIST value object in the Sale and Issue protocols, such as OrderQueryResultListVO, carries its own copy of the same REC list field and ResultCollection getter. They differ only in record type and comment wording. The duplication should go, so list behaviour is defined once and stays consistent across responses.

Today the Sale-side OrderQueryResultListVO declares a private List<OrderResultCollectionVO> named REC, initialised to an empty list, and exposes it through a read-only ResultCollection property. The field is probably named REC so the response deserializer can bind the repeated REC elements to it, though that mapping still needs a look. The same block is copied into ConditionOrderQueryResultListVO and the Issue-side list VOs. The only differences are the element type and the comments. I'll pull the block into a generic abstract base, one per protocol namespace, and have each list VO inherit from it with its record type. That keeps the Sale and Issue assemblies independent instead of sharing one type across them. The class name and namespace stay as they are, so callers still reach ResultCollection.

The edge case to keep is the one the Sale comment describes: a reply with no REC elements leaves the list empty. The field is initialised inline, so that holds in the base. The deserializer has to find a private field declared on a base class. If it only reflects declared fields on the concrete type, it will silently skip it, so that needs checking. A test should deserialize one reply with several REC entries and one with none, then check ResultCollection's count and that it is never null.